When a requisition or a damaged-material record is looked up by its origin and that origin is a remision, nothing checks that the result is filled in correctly. We need a test that proves the lookup returns the remision's id, each product's original quantity and branch, and the client's full name. Without it, a regression in that path could go unnoticed.

Both lookups begin from an origin: RequisicionModelo.buscarOrigen and MaterialDaniadoModelo.buscarOrigen each take an object with origen set to OrigenRequisicion.REMISION and a consecutivoOrigen. They should then pull the remision and map its data onto the result. I have not confirmed that the mapping works for remisions. The test file already exercises other origins, such as the uso interno cases, but no test covers this one. The fields most likely to go wrong are idOrigen, cantidadOrigen and idSucursal on the product lines, and the concatenated client name on the material record. The only change is one new test in this file.

The test builds the real data chain rather than mocking it. It saves a Persona through PersonaModelo.guardaMigradoDescargado, attaches it to a Cliente saved with guardarEmpleadoCliente, and saves a Remision with accion COTIZA, sucursal 4 and one product of quantity 6. Using distinct values (6 and 4L) means a swapped or defaulted field would fail the check. Calling Single() on the product lines asserts that exactly one line is returned, so duplicated lines from a join would be caught. The client name must come out as "Ana Ruiz Paz": nombre, apellidoPaterno and apellidoMaterno joined by single spaces. I compare tuples so each lookup is checked in one assertion. codigo() keeps the consecutivo and product id unique across runs.